The module's start-up code refers to a nested namespace and to a small struct whose names are single letters, `b` and `c`. Anyone reading `RunInitializationStages`, the progress fields, the load-exception helpers or the lifetime tests has to look up what those letters mean before the code makes sense. I'd like both to carry descriptive names. The namespace should say it holds the module's details (progress states, language support, load exception). The struct should say it is the slot that roots the load-error message. Behaviour, messages and stage order must stay exactly as they are.

Today the static constructor of `Module1` builds a `b.LanguageSupport` on the stack, and `RunInitializationStages` drives each stage. Before each stage it calls `SetErrorMessage((c*)support, ...)` with the stage's text, then moves a field such as `vtablesProgress` or `perAppDomainProgress` from `b.Progress.State.Started` to `Finished`. `InitializeNative` and `InitializePerProcess` follow the same Started/Finished pattern. The pointer cast to `c*` reaches the `messageSlot` field of `LanguageSupport`, which is a `c` holding the GCHandle's IntPtr.

The problem is purely one of naming. `b` and `c` say nothing. A reader meeting `(c*)support` has to find that `c` is a one-field struct wrapping a handle, and that `b` is where `Progress`, `LanguageSupport` and `ModuleLoadException` live. I want the namespace called `ModuleDetails` and the struct called `MessageRoot`, which says it is the root that keeps the message alive.

I could add a `using b;` directive, or alias the types locally, and leave the declarations alone. That would only hide the letters in some files and leave them in every declaration and in the test assertions. Renaming at the declaration and updating each use keeps a single name everywhere. The casts stay explicit pointer casts to `MessageRoot*` rather than being replaced with taking the address of `messageSlot`. That way the shape of the code doesn't change in a naming-only pass.

The rename must not touch layout or semantics. `LanguageSupport` keeps the same field, only retyped to `MessageRoot`, so the cast from `LanguageSupport*` still lands on the same slot. The `[FixedAddressValueType]` progress fields only change their declared type name, and the enum values `NotStarted`, `Started` and `Finished` stay as they are. The message strings passed to `SetErrorMessage` and `ThrowModuleLoadException` stay byte-for-byte identical, because the tests match on substrings like "initialize the default appdomain". Several places need the new names. There are the field declarations and the `Reset*Progress` helpers in the other partial file, plus `InitializeDefaultAppDomain` and `InitializeUninitializer`. There are also both `ThrowModuleLoadException` and `ThrowNestedModuleLoadException`, the struct and namespace declarations with the doc comment that mentions `c*`, and the lifetime tests. Anything else in the project that names `b.` or `c` still needs a search, probably including other partial files of `Module1`.

For tests, the existing `LifetimeTests` are the right guard once retyped. `FirstUseStartsEveryStage` pins that all four progress fields end `Finished`. The failing-restart test pins that a `ModuleLoadException` carries the default-appdomain message and leaves `nativeProgress` at `Started`. The cleanup test pins the nested exception's inner exception and its `Data["CleanupException"]`. `MessageSlotKeepsTheLastMessage` pins that the renamed slot struct still round-trips messages through `AllocateHandle`, `GetErrorMessage` and `SetErrorMessage`. If these pass with only the names changed, the rename has preserved behaviour.